The launcher looks up its file groups by literal Chinese strings such as "项目归档" and "图片素材". The same strings appear again in the library code and the panel view model. It also writes and reads the clipboard's "Preferred DropEffect" and "Performed DropEffect" values as the bare numbers 1 and 2. A typo in any of these copies, or a renamed group, would fail silently. A cut that gets treated as a copy, or the reverse, would also go unnoticed. The file-group names should live in one shared place. The drop-effect values should say what they mean. Behaviour must not change.

Right now the Launcher calls library.FileGroup("项目归档") when importing a chosen folder, and compares entry.Category against library.FileGroup("图片素材") to decide how photos open. The library class repeats "图片素材" in OrderedPictures and uses "资料文件" in PageGroup. The panel view model compares FileKind to "项目归档" for its empty hint. Nothing ties these copies together. If one copy drifts, that group lookup quietly resolves to some other category and nothing flags it. So I'm moving the kind names onto FileKinds (Projects, Images, Documents) and pointing every caller at those members. While I'm in the library I'll do the same for the "@reference", "@desktop-folder" and "@desktop-file" markers that ShortcutEntry is built with, using ShortcutEntry constants. The string values themselves stay exactly as they are, because they probably already exist in stored data, so only where they are spelled changes.

The drop-effect numbers are the other half. CopySelection writes 1 for a copy. The drag-data builder writes 2 as the default. The post-drag check deletes the source only when "Performed DropEffect" reads back as 2. The comments around them already explain 1 and 2 in words. I could add private constants for these, but DragDropEffects.Copy and DragDropEffects.Move are the enum whose values these shell formats use, 1 and 2. Casting them to int keeps the bytes from BitConverter.GetBytes identical and makes the meaning plain.

The main risk is the delete path. The check must still require length of at least 4, and it must still compare the Int32 it reads against Move's value, or a copy could delete the original file. I'd want a test that pins down several things. The bytes for a copy are 1 and for a cut or drag are 2. The delete happens only when the performed effect is Move. Each FileKinds member equals the original literal, so existing categories still resolve. I also still need to search the project for any leftover literal group names.